In BMA360MicrophoneModel, two things go wrong with beamforming zones when several microphones are involved. The check for whether zone settings differ across channels ignores the first channel. Loading zones from XML for other channels casts each copied zone to the wrong type. Both should behave correctly.

The comparison loop walks every BFZone index of the SelectedChannel and compares Enable and the other fields against each entry in Channels. It starts at n = 1, so Channels[0] is never checked. If the first microphone's zone settings differ from the selection, the "values differ" state is probably missed. Comparing the selected channel with itself does no harm. So the fix is to start at 0 rather than special-case the first channel. A test should set a differing zone on Channels[0] only and expect the mismatch to be reported.

In the XML import path, each non-selected channel's zone is cloned with Activator.CreateInstance on audio.BFZone[i].GetType() and then cast to CFilter. A zone is not a filter, so that cast is wrong and probably throws an invalid cast at runtime. Casting to CBFZone matches the runtime type. SetValues and FromXml presumably exist on CBFZone, but I still need to check that they take the same arguments.